The insatu print form won't compile. The spec-table routine and its sibling partial files use names like txt1, KBHaichiX, KBHaichiY, Kosu and LineY that are never declared, and Option Explicit rejects them. The wall-check sheet needs these routines building so it can print again.

仕様表 draws the spec table on the wall-check sheet. Its body relies on identifiers that have no declaration anywhere. Some, like txt1, KBHaichiX, KBHaichiY and Kosu, probably carry values between calls or between the partial files of insatu, so I'll make them form-level Private fields. LineY looks like a per-call row cursor, so it becomes a local Single inside 仕様表. The other partial files of insatu have the same gap, and each needs its own fields and most need locals. In A, the calls to kqp, lot, kmz, lii and lou also have to be qualified with ml. I'm inferring the types from use: strings for text and Single for coordinates.

I'm not declaring everything in one shared file. Keeping each field beside the routine that uses it makes clashes easier to see, since the partial class forbids duplicate names across files. Any body code that assigns a field before reading it must keep doing so. A test should build the project and compare a printed spec table against the old layout.